The code that loads and saves application configuration is harder to read than it should be. A variable holding the path of the configuration XML file is named as if it held the executable's path, and the global-settings save keeps a pointless local copy of `ConfigImporter`. Clean these up without changing behaviour.

In the branch that saves global application settings, the code copies `ConfigImporter` into a local `configImporter`. It reads the settings through that copy, merges the values into the entry for `SelectedApplication.IdName`, and writes them back through the same copy. The alias adds nothing, so I will call `ConfigImporter` directly in both places. Before I do, I need to check that `ConfigImporter` returns the same instance on every read and has no side effects. If it builds a fresh object each time, the read and the write could reach different importers. I expect it is a plain field or property. A test should confirm that the merged dictionary is still written back only when `appSettings` has entries.

In the other file, both the shipped-file loader and the user-file loader name their path `pathOfCurrentExecutable`. One is a relative file name and the other is built from `ConfigImporter.GetConfigDirectoryPath(ConfigLocation.Local)`, and neither is an executable path. Renaming the variable in each method is enough. The existing comments about working-directory resolution and duplicate `IdName` entries stay as they are, because this is a naming cleanup only. Loading must behave exactly as before.